HeroDicView doesn't compile any more. Its army icon lookup still uses the side enum nested under MiliBaseBuild. Its deploy warning still calls a logger under the old Quaberex namespace. Both references need to point at the shared side enum and the game's log class again, so the hero dictionary view builds and behaves as before.

Right now HeroDicView passes MiliBaseBuild.ESide.SIDE_Self to UIHelper.GetUIMiliIcon when it sets the army icon. When no hero is selected on deploy, it logs through Quaberex.Debuger.Log. The project is moving to one top-level ESide flags enum, where SIDE_Self is 1. The building classes already take ESide instead of MiliBase.ESide in Initialize. Logging is also being unified on Quaberex.Tools.Debuger. The old nested enum and the old logger path are going away, so this file breaks.

The fix is to use ESide.SIDE_Self and Quaberex.Tools.Debuger.Log. A global using exists, so a bare Debuger would also resolve. I still write the fully qualified name, because this call was already qualified and it keeps the intent obvious. I'm not adding a using here. UIHelper.GetUIMiliIcon's parameter type probably needs to be ESide too, and I should check that. The message text stays the same. A compile check is the main test, plus one check that the icon for the self side is unchanged.